When a dialog line starts or resumes playing, the code stops whatever is on the dialog player by indexing the sound players with a bare number. That hides intent and silently breaks if the category order ever changes. The dialog player should be picked by its category name instead.

In two places, when a dialog plays or resumes, the code calls SoundController.Instance.players[2].StopAll() before starting the clip. The intent is to silence any other dialog still running. The literal 2 only works if the players array happens to line up with the category order, and nothing at the call site says which category index 2 is. I want to index by (int)LantaLin.SpecialData.Sound.Category.Dialogs so the lookup follows the enum.

I'm casting the enum at each call rather than adding a helper on SoundController. That keeps the change local and matches how the index is already used. Before relying on it, I still need to confirm two things: that Category.Dialogs is actually 2 today, and that players is filled in enum order. If either is off, behaviour changes rather than staying the same. A test should check that playing one dialog stops a dialog already on that player and leaves other categories' players alone.